SpatialWorkSurface's hand-maintained declarations are mixed into the same file as its large native-interop bodies. The same is true of Workplane and Fragment3D. Move the state fields, constructors and nested enums into a separate file per class so they are easier to find and maintain. Public behaviour must not change.

Right now SpatialWorkSurface declares several things inline with the long run of unsafe accessors and the nested GeometryData class. These are the m_pGeometry field, the two private protected constructors taking Document or Document and Page, the OrientationType and ParamType enums, and GeometryData's back-reference m_pSurface. I want those declarations in their own partial file, alongside the same treatment for Workplane (m_pGeometry, Type, m_pPlane) and Fragment3D. That needs SpatialWorkSurface to be partial. The nested GeometryData also has to be declared partial in both places, so m_pSurface can live in the new file while its internal constructor stays here.

Every moved member keeps its accessibility and contents. The enums stay nested in SpatialWorkSurface, so references such as SpatialWorkSurface.OrientationType still resolve. I still need to check that the declaration in this file carries the partial modifier. The same goes for GeometryData, which must be public partial on both sides to match. Otherwise the build fails because a partial modifier is missing. Checking that the solution compiles and existing tests pass is enough, since nothing behavioural changes.